The battle-model and UI code does not compile cleanly. PuppetModel derives from a bare `Model` that does not resolve, and it imports a `MU.UI.Peak` namespace it doesn't use. Make PuppetModel build against the core MVC model base so the project compiles again.

PuppetModel declares `public class PuppetModel : Model` and relies on the using directives to find `Model`. None of its imports brings the core MVC base into scope by that name. In the files around it, `Model` seems to be a type in `Core.MVC` rather than a namespace: sibling files drop `using Core.MVC.Model;` and switch `Core.MVC.Notifier` to a `using static`, so the bare name probably no longer binds. It also imports `MU.UI.Peak`, which nothing in the class seems to need and which may not exist any more. I'll write the base as `Core.MVC.Model`, the same way QixiActivityModel, StoreModel and the new ChatModel do. Fully qualifying avoids a collision with the enclosing `MU.Scence.Battle.Model` namespace, which adding `using Core.MVC;` would not fix.

I'll drop the unused `MU.UI.Peak` import and keep `MU.UI.Puppet`, since the UI code probably still references it. The class body stays as it is, so F_Release and the status fields behave the same. The real check is that the whole assembly compiles. Beyond that, a simple test should construct PuppetModel and confirm that F_Release resets m_Status and m_SummonStatus to None.